Choosing "Edit Parts List" from the right-click menu of a selected parts list table does not open the edit dialog. The edit command only accepts the table itself as its context, so when the menu item is what starts it, it gives up before any dialog appears. Running the same edit directly on the table works. The wanted outcome is that the menu item edits the table the menu was opened for, with the same dialog and undo behaviour as the direct path. The tests should exercise the real menu click, not only the direct call.

The edit command's OnExecute casts ExecuteContext to TableAnnotation and throws when the cast fails, before any dialog is shown. The existing test calls Execute(Globals.CommandEditTableAnnotation, table), which hands the table in directly, so it passes. The context menu path is different. AddEditTableAnnotationItem receives the table but only adds the shared mEditTableAnnotationBtn under the command id. Nothing ties the button to that table. When the item is clicked, the context that reaches the command is probably the button itself, so the cast gives null and the command throws.

I want the button to carry the table. Each time AddEditTableAnnotationItem builds the menu, it can set mEditTableAnnotationBtn.Tag to the table. In OnExecute, if ExecuteContext is a RibbonControlButton, the command reads the table from its Tag; otherwise it uses ExecuteContext as it does today. I could look up the current selection inside the command instead, but the menu already knows exactly which table it was built for, and a selection lookup could disagree with it. Keeping the direct-context branch means existing callers that pass the table do not change. If the Tag is missing or is not a table, the command still throws before a dialog, as the doc comment says, and I'll update that comment to mention the button.

The button instance is reused across menu openings, so its Tag must be refreshed every time the item is added, never only once. Setting it inside AddEditTableAnnotationItem covers that. A stale Tag could only matter if something clicks the button without rebuilding the menu. That probably doesn't happen, but the shared-button pattern is worth a look to confirm.

For the test, the export test already builds the right-click menu inline: it fires QuerySource and QueryContents on ContextMenuEvents with ContextMenuCanvasTrigger.Instance, then picks the button by UniqueIdentifier. I'll move that into a MenuItem(command) helper and use it in both tests. The parts-list test should then get the edit item from the menu and call edit.Handler.OnClick(edit) instead of Execute. The assertions stay the same: after unchecking the second row and pressing OK, RowsVisibilityIndex holds only the first row's id, and after Undo it holds two entries again. That pins down that the menu item reaches the dialog and edits the right table.